The Lanczos-style resampling kernels in the PCL renderer return NaN when the sample distance is exactly zero, because they divide zero by zero. A pixel that lands exactly on a source sample should get full weight (1), not corrupt the resampled output.

Both kernel functions, the lobe-2 one using Math.PI * x / 2 and the lobe-3 one using Math.PI * x / 3, compute sin(πx)·sin(πx/a) / (πx) / (πx/a) in their else branch. At x == 0 both numerator and denominator are zero, so the result is NaN. That NaN then feeds into the weighted sum and likely spreads through the filtered pixel. This case is probably common, since aligned or unscaled samples fall exactly on source centres. The mathematical limit of sinc at zero is 1, so that is the right value to return.

I'm adding an explicit x == 0 check inside the else branch of each kernel and keeping the existing range guard unchanged. An exact equality test is enough here, because the problem only arises at exactly zero. Values very close to zero still divide by a tiny nonzero number and stay finite. A test should assert that both kernels return 1 at x = 0, stay finite near zero, and keep their previous values elsewhere.